The hydro model code has to check whether any element of a super element belongs to a load case. For example, it needs to find the dummy hydro pressure that marks the wetted surface. Today only a Panel answers this question, so callers must know the concrete type. The element classes also cannot be extended from other source files with the extra members the hydro and graphics code needs.

Right now Panel declares IsContainedInLoadCase as a new virtual method. It answers from its positiveHydroPressure dictionary, which records an entry per load case when hydro pressure is set. Element has no such member, so the super element model code would have to type-test every element to ask it. I want the query on the base: Element, made partial, probably gains a virtual IsContainedInLoadCase, which likely defaults to false. Panel then overrides it rather than hiding it. If Panel stayed virtual, a call through an Element reference would silently skip Panel's answer.

Panel and Beam become partial so the hydro-specific members can live in a separate file next to the new SuperElementModel part. Element's number, type and node indices get public setters so the assembly code can build elements. Subclasses that already declare the same method, if there are any, still need a check. A test should pin down three things. A Panel reached through an Element reference reports true only for load cases it has received pressure for. Non-panel elements report false. HasDummyHydroPressure sees load case 1.